The one-shot damage trap can hit the same target twice. A target is hit once when its collider enters the trap, and then it can be hit again by the range check in DoAttack. Each target should take damage from this trap only once. Otherwise the damage is doubled without meaning to be.

Right now OnTriggerEnter filters out null colliders and anything that is not on m_TargetLayer. It then calls the attack path chosen by m_AttackType, or DoNoDefAttack, on the object that entered. Nothing is recorded afterwards. Going by the existing comment, DoAttack runs its own range check on its own schedule, separately. So an object that walks into the trigger is struck there and can be struck again by the range pass. For a trap that is supposed to hit only once, that is wrong.

The class already keeps m_LastTarget, which probably serves as DoAttack's list of objects already hit. The fix is to use that same collection in the trigger path. OnTriggerEnter should skip any object already in m_LastTarget, and it should add the object after it deals the hit. That way both paths share one "already hit" record, and I don't need a second set.

I still need to check that DoAttack really reads m_LastTarget before hitting, and how the list gets cleared on reset. Otherwise a target could be locked out forever. A test should cover three things: an object that enters takes damage once, even when the range check runs afterwards; re-entering does not hit it again; and an object first hit by DoAttack is not hit again when it enters.